GetInheritedProperties gives wrong results when the low inherited set has its top bit set: every bit in the high half comes back set, whatever the high set holds. The combined 64-bit value should keep the two halves independent, so style inheritance reports only the properties actually inherited.

Right now GetInheritedProperties casts inheritedLow.Data straight to ulong. Data is probably a signed int, so a value with bit 31 set gets sign-extended, and the upper 32 bits of c fill with ones. The mask 0xffffffff00000000 is applied only to the shifted high part, and the result is ORed into c. So nothing clears the extension from the low part, and the doc comment is wrong to say the mask handles it. I intend to read the low set through uint before it widens. That zero-extends it and leaves the high half entirely to inheritedHigh. I prefer this to masking c with 0xffffffff after the cast, because it keeps the intent plain at the cast itself. I am also rewriting the comment to match.

The mask on the high part stays. It does no harm, because the shift already clears the lower 32 bits. The reverse path that splits a StyleProperties value back into the two sets probably deserves a look for the same signedness issue. A test should check three cases: low 0x80000000 with high 0 gives exactly 0x0000_0000_8000_0000, the documented example still gives 0x0000_0001_0000_0005, and both halves full gives all ones.